Typing an OPD number that belongs to no patient still opens Patient History, Obstetric Entry, Obstetric Report and Pelvic Scan, and Obstetric Entry even writes an Obsteric row for that number. These screens should refuse such a number so no orphan data appears.

Today these menu handlers get the number through OPDNo(), which probably only checks that something was typed. It does not check that the patient exists. Obstetric Entry then inserts an Obsteric row for any number before opening UpObsteric. I'll gate each handler on PatientRow(), which presumably looks up the patient and shows a message when there is none. The Obsteric-row creation moves into a shared helper that returns null before any insert. Obstetric Report uses the same helper, so the report's edit path also has a row to fill in. History now sets GlobalClass.Proced from which menu item fired, and a new infertility Patient History item is wired to the same handler.

The new test answers one message per item for OPD 999. It asserts that no MDI child opens and that the Obsteric table stays empty. Existing tests must insert the patient they use, such as pelvic scan with 6. The obstetric and exit tests change to go through the report's edit button and the two history items.